When a liquidación is deleted, the audit record is written with an object-type label that does not match the naming the other entity audits use. Deletions of liquidaciones should be logged under the correct object type. That way they can be found and filtered consistently alongside other deletions.

The delete path for a liquidación serializes the object with ReferenceHandler.Preserve and calls dataManager.Auditoria_Insertar with AuditoriaTipoProcesoEnum.SPM and AuditoriaTipoAccion.Borrar. It passes string.Format("{0}", TipoObjeto.tLiquidaciones) as the object type. Elsewhere, audit calls are moving to TipoObjeto members named after the entity tables. Examples are Hoja_carga_cabecera, Op_cierres, Pagos_cuenta and Movimientos_caja, each replacing mislabeled or legacy values. The liquidación entry should follow the same pattern, and the matching member appears to be TipoObjeto.Liquidacione.

I only swap the enum member. The format call, the message text, the process and action values and the serialized payload all stay as they are. It is probably worth checking that Liquidacione is really the member the audit readers and filters expect, since its form is unusual. Any existing audit rows saved under the old label won't match new ones. A test should delete a liquidación and check that the stored object-type string equals TipoObjeto.Liquidacione's name.